In the desktop app, if someone renames a user profile, the Perfis list still shows the old name. The delete confirmation also asks for the old name. After a rename, the profile list and the delete check should both use the new name, so users aren't confused or blocked.

The desktop Perfis list reads each profile's name from the profile registry (IProfileRegistry). The delete flow seems to compare what the user types against that same name. The Usuarios update endpoint changes UsuarioNome on the user record, but nothing writes the new name back to the registry. The registry keeps the name it had when the profile was created, so the list goes stale. I'll handle it in the update action, before the trial activation step. If the request actually carries a UsuarioNome and the id is already registered, I re-register it with the trimmed saved name. I'm not rebuilding the list from the users table each time. I want the change to stay local, and users with no desktop profile shouldn't be added to the registry. The registry is looked up optionally, so a server with no desktop services registered keeps working.

The test uses the local token to create profile "Eu" and takes the bearer token it returns. It then PUTs UsuarioNome "Ana" to /api/Usuarios/{id} and lists profiles. It asserts that the entry whose usuarioId matches now has the nome "Ana".